The standard-font fallback encoding check compares the base font name against CacheKey members with meaningless names, so no one can tell which fonts get special treatment. Refer to the ZapfDingbats and Symbol keys by readable names, with the encodings chosen staying exactly the same.

Today GetFallbackEncoding reads the BaseFont name from the font descriptor and checks its Symbol against two CacheKey statics with unclear names. The first match returns the ZapfDingbats encoding, and the second returns the standard encoding. Nothing in the method says which fonts those keys stand for, so a reader has to look up each key's CreatePermanent string. The CacheKey class is getting the same treatment elsewhere, with keys like Helvetica, CMapName and TimesItalic, so I'm renaming the two fields ZapfDingbats and Symbol. I'm keeping them as static fields and not comparing against string literals, because equality here is reference comparison of interned keys.

The renamed fields must still be built from the same font-name strings. Every reference to the old names has to move with the rename, and the build will catch any I miss. Behaviour shouldn't change: a test should confirm that ZapfDingbats still gets its own encoding, Symbol gets the standard encoding, and other fonts fall through as before.